Several data-access helpers in the `operation` class are cluttered with throwaway locals. They declare a variable, sometimes set it to null or zero first, assign it once, and then return it. This affects `DaDsSet`, the reader-returning methods, and `QueryParamExecReturn`. The noise makes the methods longer and harder to scan, and it hides what each one actually returns. I want these methods tidied so each returns its result directly. Behaviour must stay exactly the same: same objects returned, same connection handling, same parameter binding.

Several methods follow the same pattern. `DaDsSet` builds an `OracleDataAdapter` into a local `da` and returns it. The plain reader method declares `OracleDataReader dr`, assigns `cmd.ExecuteReader()` and returns it. The two parameterised reader methods initialise `dataReader` to null, add each parameter from `Param` to `cmd`, then execute and return. The second of those sets `CommandType.StoredProcedure` first. `QueryParamExecReturn` starts `affectedRecords` at 0 and only overwrites it after the parameters are bound. None of these initial values is ever read, so the locals add nothing.

I'll return the expression directly wherever the local is only a pass-through. `QueryParamExecReturn` is different because it calls `cmd.Dispose()` between executing and returning. There I keep the local but declare it at the point of assignment, from `ExecuteNonQuery`. I am deliberately not wrapping the readers or commands in `using` or changing who owns `cmd` and `con`. The readers are handed back still open, so disposing them here would break callers. That would be a behaviour change, not a cleanup.

The order of operations must stay the same: the connection is opened when not already open, `Parameters.Clear()` runs, parameters are added in order, and only then does execution happen. Nothing outside this class should need changes, since every signature stays the same. If there are tests, they should check that the reader methods still return a usable reader, and that `QueryParamExecReturn` still returns the affected-row count after the command is disposed.